When a booking number is updated on a mail, the old digits are replaced everywhere in the subject, not only in the booking tag. The same digits elsewhere in the subject should stay as they are. Separately, reading a registry value that does not exist should give an empty string instead of failing.

Today, when currentBookingNumber is non-empty, the subject is rewritten with string.Replace. That replaces every occurrence of the old digits, so a reference number, date or price that happens to contain them gets corrupted too. I want to touch only the number inside the first booking tag, the one GetBookingNumberFromSubject read. A regex anchored with a lookbehind on "Booking# " and a negative lookahead for a further digit does this, and IgnoreCase matches the tag whatever its casing. Limiting the replace to a count of one keeps any later tag as it is. The booking number should be only digits, so inserting it into the pattern needs no escaping, though I should check that against the parser. A test should cover a subject that has the old number both inside and outside the tag, and a tag number that is the prefix of a longer number.

In the registry helper, OpenSubKey can succeed while the value is missing. GetValue then returns null and ToString throws. The comment already promises an empty string for a missing subkey. Passing string.Empty as the default to GetValue extends that promise to a missing value, and the key is still closed in finally.